Several test methods in the GalteRia.Tests suite start with an opaque code such as J21_, J22_ or J24_. Examples are J21_ArcTeleport_HoldShowsArc_ReleaseMovesPlayerWhereItLands_RightButtonCancels and J24_FollowMe2_KeepsOffsetThroughConstraint_TakesIncrementsAbsoluteAndTeleport. In test runner output these codes are noise. They tell a reader nothing about the behaviour, and they make lists harder to scan and filter. The locomotion and follow tests should be named only by the behaviour they check. The rest of each name, and every test body, should stay as it is, and the naming should match the other test classes in the project.

Each [Fact] in this class has a name made of a J-number and then a readable description of the behaviour. The number is J21 for the arc teleport tests, J22 for the particle teleport, J23 for right-drag and middle-drag movement, and J24 for FollowMe2, FollowYou/FollowObject and riding the boat. The descriptive part is already complete without the prefix. The number adds nothing a reader can use, and it probably refers to some numbering scheme outside the code that nobody looking at the test list knows.

The fix is to drop the "Jnn_" prefix from each method name and leave everything else alone. I could instead turn the numbers into [Trait] attributes or put them in a display name, which would keep the grouping. But nothing in the code seems to rely on those numbers, and the classes already group the tests in a readable way, so keeping them would only carry the noise forward. After the rename every name is still unique within the class. For example, the two ArcTeleport tests still differ in their suffixes, and so do the three FollowMe/Riding tests. That matters because C# would not accept duplicate method names here.

The same prefix appears in the layer, interaction, engine and buoy-light test classes, so I am renaming those in the same pass to keep the project consistent. One of those files has "using Xunit;" twice, and I am removing the duplicate line while I am there. Since these are method names discovered by reflection, nothing calls them directly. I should still search for "J2" and similar strings in any filter scripts or CI settings that select tests by name, because those would silently stop matching.

No new test is needed. The bodies do not change, so the checks they make stay the same. What I have to confirm is that the project compiles and the runner discovers the same number of tests, each under its new name, with the Theory cases keeping their InlineData rows.